The mission list's figure preview only recognises levels built on Level_BlueStandardManeuver. Standard maneuver levels are now meant to be treated under one general standard-maneuver level type instead of a "Blue" one. Previews should keep working for those levels, and the play-as check should keep working too.

Today, when a mission box is selected, MenuViewMissionBoxList loads the level prefab from Levels/{ID}, points the briefing player's camera at textureFigure, and looks for a Level_BlueStandardManeuver component. If it finds one, it builds the figure preview from that component's figure and playAs. Any other level gets an empty texture. Once the level type is renamed to Level_StandardManeuver, this lookup and its comment both name a type that no longer exists.

I'll rename the reference in the GetComponent call and in the comment, so the logic stays the same. Both null checks stay: one for a missing prefab and one for a level without the component. PlayAsTest does an "as" cast to the same type, so it changes the same way. I should also search the project for any other references, including ones in prefabs or scenes. A test should check that a standard-maneuver level still builds a preview and that other levels do not.